The spinner picker treats the last child of SpinnerObj as a permanent stand rather than a model. Because of this, the picker's cycling and hiding logic only works when that stand is parented there. The stand should stop being part of the picker. Every child of SpinnerObj should then be a selectable model, with exactly one shown at a time and wrapping at both ends.

Today showSpinner deactivates children 0 through childCount-2 and never touches the last one, so that child stays visible. Next wraps once Index reaches childCount-1, and Prev wraps to childCount-2. All of this assumes a non-model child sits at the end, which is the Stand that the scene setup parents under SpinnerObj. I am taking the Stand out of SpinnerObj, and out of the scene's activation list, rather than keeping an offset. With the Stand gone, the minus-one bounds would make the real last model unreachable. So showSpinner should hide every child, Next should wrap at childCount, and Prev should wrap to childCount-1. The doc comments need updating to match.

Tests should check that only the selected model is shown ("Model0", not "Model0 Stand"). They should also check that Prev from index 0 lands on Model3 and that Next from there returns to Model0. Touch swipes should wrap to Model3 instead of leaving only the stand visible. I still need to check that the swipe handling goes through these same bounds.